Skill checks in the enemy health code still use bare numbers. They ask whether the player owns skill 19 or skill 5 and read PlayerData.skillsLevel[19] directly. Someone reading the code has to look up which skill each number means. If the skill numbering ever moves, these lookups will silently point at the wrong skill. Other gameplay scripts are being moved to named skill references, and this file should match them. Gold Scavenger and Double Damage Arrow should be referred to by name. Gold rewards and damage must behave exactly as they do now.

In HealthScript, GoldScavenger checks DoIHaveThisSkill(19) and then switches on PlayerData.skillsLevel[19] to add 1 to 5 gold. The damage path calls DoIHaveThisSkill(5) in two places, the normal-arrow branch and the else branch, to double the hit. The comments around these checks also say "Skill 19" and "Skill 5". The SkillType enum is already used here through PlayerActiveSkills.actualActiveSkill == SkillType.NormalArrow. So the names exist; only the indices are still raw.

I'll cast the enum members to int, as in (int)SkillType.GoldScavenger and (int)SkillType.DoubleDamageArrow. DoIHaveThisSkill takes an int and skillsLevel is indexed by int, so a cast keeps every call unchanged. An overload taking SkillType would be tidier, but it would touch PlayerSkills and every caller. The cast is what the other scripts in this sweep do: the weapon, spikes and tower-repair code. The one thing that matters is that GoldScavenger really has the value 19 and DoubleDamageArrow really has 5. I still need to confirm that in the enum definition, because a mismatch would quietly move the bonus to another skill. I'll also reword the comments to use the skill names.

While editing, I'll remove the redundant outer parentheses in three conditions: the Spikes/SpikesNormal collider check, the shot.isHit != isEnemy test, and the SmallBugPerfect/CaterpillarPerfect name check. Removing them changes no behaviour. A test should pin down the current results. With Gold Scavenger at levels 1 to 5 the reward goes up by that level, and at any other level it stays the same. With Double Damage Arrow owned, a normal-arrow hit removes (damage + normalArrowSpearStats[0]) times 2 times blockModyficator times susceptibility. Other shots lose damage times 2 under the same modifiers.